There is no way yet to draw flooded-area outlines as smooth curves. Each outline is drawn, and filled, straight through its section points, so it looks jagged. The setup flag for smoothed flooded areas should, when set, draw both the outline and the fill through a denser smooth curve built from those points. When the flag is off, drawing should stay as it is now. Separately, the flood-hydrograph form needs test coverage for choosing the Nash method by name in the parameter list, so that the K and n it shows are checked against values worked out by hand.

Today the flood drawing in Form_Disegno passes the raw X, Y arrays and count B straight to dwPolyLineBase1, and also to dwPolyGonBase1 when EsondazioneFill is 1. Nothing reads Setup_Renamed.AreeEsondateSpline there. I plan to leave X and Y untouched and build working arrays Xd, Yd and Nd. When the spline flag is 1, I copy the points into an XY array, run Terrain.TerrModule.B_Spline with degree 3 into a curve ten times as dense, and refill Xd and Yd 1-based. Both the outline and the fill then use these arrays, so the fill stays under the smoothed outline rather than the jagged one. TerrModule is not public yet, and the drawing form needs to reach B_Spline, so the module has to become Public. That probably means it is used from another project.

Smoothing inside the draw routine keeps the stored geometry and every other user of X and Y as they are. A spline is purely a display choice, so I do not want it written back into the data. When the flag is 0, the arrays are just the originals, so existing output is the same.

In the test, the two-section flood outlines have 5 points each, so the smoothed polygons should each carry 50 points. I count GCadPoligon objects whose private X field has length 50 and expect three, which matches the three outlines the earlier assertion counts. The Finally block must also reset AreeEsondateSpline, or later tests would draw smoothed areas. For Nash, I set the basin slope to 0.2 and select the item by its text through Items.IndexOf("Nash"), not by a fixed index. Working it out by hand gives K = tl·tp ≈ 3.737 and n = 1/tl ≈ 2.326, so TXTK and TXTN should read "3.74" and "2.33".